The catalog test that runs every indicator over 600 bars of history is too weak. It passes as long as any single output holds one finite value, so a broken line, a constant series, or a wrong formula would still pass. It should check that every output of every indicator produces real, varying data after warm-up. It should also check a few well-known indicators against values worked out by hand.

Right now Every_catalog_indicator_computes_over_history builds an IndicatorInstance per definition in Catalog.All and updates it with Bars(600). It asserts Count is 600, and then only that some output index among def.Outputs.Length has some finite value in the first 600. A multi-line indicator with one dead output passes. So does an output that is stuck at a constant, or one that is simply numerically wrong. I'll tighten this in two steps. First, for each output k, I look at the window from bar 300 to bar 599, where every warm-up should be finished, and require more than one distinct finite value. Sparse outputs like fractals and the zigzag only emit occasionally, so I count distinct finite values instead of requiring every bar to be finite.

Second, distinctness doesn't prove correctness. I keep each instance in a dictionary keyed by def.Id and compare bar 100 against values I compute from the formulas to 6 decimal places. The checks cover SMA(20), the Bollinger upper line with population deviation, RSI(14) with Wilder smoothing seeded by a mean, ATR(14) seeded from TR[1..14], MACD(12,26,9) with an SMA signal, and Stochastic (5,3,3). Writing the seeding conventions into the comment matters, because they are exactly where implementations differ. The ids "sma", "bbands", "rsi", "atr", "macd" and "stoch" must match the catalog. Otherwise the dictionary lookup throws, which I'd still want to surface.